The DataProvider classes such as clsPartyTypeContract, clsCostPrice, clsListOfValues, clsOrders, clsWareHouse and clsPackingList are each written across several source files. Every file declares the whole class again with its own copy of the same fields, so the assembly does not build. Each class should compile as one type with one set of fields, and the parameter arrays it builds must stay the same.

Right now this file declares clsPartyTypeContract as a plain class, with its own objCommonFunction, stringPrimaryID and the three error-string fields. At least one other file in the same namespace declares the same class with the same fields. Two non-partial declarations of one type will not compile. Marking only one of them partial would not help either, because the fields would then be declared twice. So I am making every piece partial and taking the shared fields out of each piece. The fields then need to live in exactly one place, probably a single shared declaration for each class, and I still need to check that each class ends up with that declaration.

Initialisers are the tricky part. Some pieces create objCommonFunction or objODBManager with new, and others leave them unset and expect them to be assigned before the build method runs. The one surviving declaration has to keep whichever behaviour the methods rely on, so none of them hits a null it did not hit before. The error fields are only read as the starting values of the InputOutput parameters, so they should keep their default values. In one clsCostPrice piece the OraConnection using may no longer be needed, but I should confirm that. A build check should confirm the assembly compiles. A test should check that each builder still returns the same parameter order and the same initial values for p_error_code, p_error_msg and p_error_details.